The grid rows in this list, in the selector list, and in a similar form's list were all raised to 23 pixels as a Mono workaround. On Windows they now look taller and less dense than intended. I want this list and the similar form's list back at 21 pixels and the selector list back at 20.

Right now `MainList.RowTemplate.Height` is 23. A comment explains that under Mono a text cell draws no line it cannot hold whole, and that a 21-pixel row cannot hold a line of Chinese. The selector control sets its own `RowTemplate.Height` to 23 for the same reason, and the other form's list copies it "as FrmSetCol". So the height is tuned to Mono's clipping behaviour rather than to the layout the forms were designed around, and every row pays for it.

I'm setting this list and the sibling form's list back to 21 and the selector list back to 20. I'm also dropping the Mono comments, since they would no longer describe the values. Those three places need to stay consistent with each other. How Chinese text renders under Mono at these heights is not settled by this, so it still needs a look, probably by a change on the Mono side. A check should confirm the row heights on Windows and that the text fits.